The ball-detection part of the Z locator is hard to read and easy to misunderstand. The outputs of the area/center measurement carry meaningless or wrong names: one is called "Holes" although it is a column coordinate. The ROI-size variable is just "num". Several tuning values are wrapped in casts that add noise without changing anything. I want this block to read clearly: names that say what the values are, and no redundant conversions. Detection results must stay exactly the same, because the filtering thresholds are tuned against real images and must not shift.

In the ball search, the code reads several tuning parameters: BallFilter, BallOpening and BallDil. It passes them to MeanImage, OpeningCircle and DilationCircle, each with an explicit (double) cast. BallDil's value is compared against 0.0 elsewhere, so their Value is probably already double and the casts do nothing. I still need to confirm the declared type of these parameter properties. If any of them turns out to be an integer, dropping the cast changes the HTuple element type passed to HALCON. The mask and radius arguments accept integer values, so the result should be the same, but I want to verify that rather than assume it.

The border-touching filter intersects each connected component with ho_RoiBoundary and calls AreaCenter on the result. The three outputs are named hv_B, hv_C and hv_Holes. AreaCenter returns area, row and column, in that order. Only the first is used, in the check that the tuple is non-empty and its value exceeds 1.0. Naming them hv_Area, hv_Row and hv_Column matches what HALCON actually returns and makes the comment above ("more than one pixel") line up with the condition. The Length > 0 guard and the > 1.0 threshold stay exactly as they are. The unused row and column outputs still have to be declared because the operator signature requires them.

In the SelectShape call, the area bounds scale with the first inspection item's ROI. The local "num" holds the larger of its bounds' width and height, cast to double. Calling it roiSize makes the lower bound (BallMinArea percent of roiSize squared) and the upper bound (4 times roiSize squared) self-explanatory. The explicit cast on Math.Max is unnecessary, since assigning its result to a double local converts implicitly. The products are still computed in double, so there is no new overflow risk. The existing comment already notes that ElementAt(0) throws on an empty item list. That behavior is unchanged, and this cleanup is not the place to alter it.

I considered going further, for example pulling the thresholds into named constants or restructuring the dispose/copy juggling around ball and ho_ImageReduced. Either would widen the change and invite behavioral risk in code whose output is tuned against images. Limiting the work to renames and removing redundant casts keeps the semantics identical and makes it easy to verify by reading. All the renamed locals are scoped inside this block, so nothing elsewhere refers to them.

For tests, the goal is to pin down that nothing moved. On a representative image set, the detected ball region should be identical before and after. That includes cases where BallFilter is at its minimum (skipping the mean filter), BallOpening and BallDil at zero versus positive, and a component touching the ROI boundary by exactly one pixel versus more than one. The first must be kept and the second removed. A component whose area sits at the min and max SelectShape limits derived from roiSize should also be included.